On the multiplayer result screen, each result row's GameObject gets its name from the account index of whatever board entry sits at the same position. That entry may belong to someone else, so rows get mislabeled. Each player's and each AI's row should carry that participant's own account index.

In both the player loop and the AI branch of ResultUI_MO, UserOjb.name is set from EndData.board.boaders[i].accidx. The index i comes from the loop over players, but boaders is probably ordered differently, for example by ranking or board slot. So the name can come from a different participant. In the AI branch it is worse: the row is filled from EndData.ailist[_AIIdx], but the name still uses boaders[i]. Anything that later finds a row by its accidx name would then reach the wrong row.

The fix is to take the name from the same source that fills the rest of the row. That means EndData.players[i].accidx in the player path and EndData.ailist[_AIIdx].accidx in the AI path. I still want to check that boaders is really not indexed the same as players, and that _AIIdx stays in range at that point. A test should confirm that each row's name matches the accidx of the player or AI it shows, including mixed lobbies of humans and AIs.